The hard AI in draw-block dominoes does not prefer a candidate play just because it leaves more follow-up plays for its next turn. A higher count is only compared on double and value, so it can be passed over. Any play with strictly more follow-ups should win the pick, so the AI plays stronger.

Right now VerifyNextTurnQuantity sends every candidate whose nextTurnQuantity is greater than or equal to choosedNextTurnQuantity on to VerifyDoubleTileValue. A candidate with strictly more follow-up plays is therefore still judged against the current pick on whether it is a double and on tile value, and it can lose there. The follow-up count ends up acting as a filter, not as the primary criterion. The fix is to split the comparison. When the count is strictly greater, SetValues records the candidate outright. Only an equal count falls through to the double/value tiebreak. Lower counts stay ignored, as before.

I should check how choosedNextTurnQuantity starts out before the first candidate. The first real candidate must still be taken. If the start value is below any possible count, the strict branch picks it up. A test should cover three things: a candidate with more follow-ups beats a higher-valued double that has fewer; equal counts still resolve through the double/value check; fewer follow-ups never replace the pick.